The connection dialog accepts a display name that another saved connection already uses. It also never stops the user from creating a dictionary over an existing Advantage dictionary file, because the current path check effectively never fires. Both should be reported as validation errors on the form.

Right now validation only checks that the display name is non-empty. Nothing compares it with Settings.Default.Connections, so two saved connections can end up with the same name. I'll reject a name used by another connection. I'll skip the model being edited by reference, so re-saving it isn't flagged. I'll also skip an entry whose DataPath matches the typed path, since that is most likely the same target.

The path check requires Directory.Exists and File.Exists together, which practically never holds, so it never triggers. An existing folder is allowed, because its postgres.txt names the server (see CreateNewDictionary and --newdb). What should be rejected is an existing .add file. If the path ends in ".add" (case-insensitive) I test that file. Otherwise I test the folder via AddBackSlash plus "pelvirel.add". I'll skip this when postgres is checked. I keep the existing error message. Tests should pin down: duplicate name rejected, editing the same model allowed, same-path duplicate allowed, an existing .add rejected both directly and inside a folder, and the postgres case allowed.